Several scripts carry leftover clutter that the compiler and IDE warn about. This includes redundant "as GameObject" casts on Instantiate results and locals that are assigned but never read. I want these warnings cleared so real warnings stand out, with no change in behaviour.

In HouseView, the house prefab and the furniture prefab are instantiated with "as GameObject" after the call. Both prefab variables are probably already typed as GameObject, since they feed straight into a GameObject assignment after a null check. The generic Instantiate overload then returns GameObject, so the cast does nothing. I still need to confirm the declared type of each prefab. If one were an Object, dropping the cast would break compilation. In the mission condition code, the local classTag list is created but nothing reads it, so it only allocates and triggers a warning. The same cleanup applies to MissionHistoryMgr's cell instantiation, EnvironmentObject's unused child count, and GridView's unused viewSize.

I am only removing casts and dead locals rather than restructuring anything. Dropping the unused list and variables has no side effects here, apart from GetViewSize, which I should check is a pure query. No new tests are needed beyond a clean build and checking that houses, furniture and history cells still spawn.